The workflow picker in this dialog switches on WF_RIGHTS_MODE using member names that disagree with the names used elsewhere. The rights dialog and the web workflow service use other names again. Callers should agree on one naming for the three rights modes: no restriction, by user group, by mandant. Then the combo fills correctly for each mode instead of quietly staying empty.

Today this switch on lclSysMand.Data.WorkflowRightsActiveMode uses WORKFLOW, USER_GROUPS and MANDANT. The DlgWFBerechtigung dialog uses NOWF, GROUPWF and MANDANTWF. The web controller uses All, ByUserGroups and ByMandant. The enum carries several spellings for the same values. If the mode matches no case, the combo binds to an empty array, so a naming mismatch quietly hides every workflow. I am settling on NONE, GROUP_RIGHTS and MANDANT_RIGHTS as the single names. NONE maps to GetAllWorkflows, GROUP_RIGHTS to GetAllWorkflowsByUserGroups, and MANDANT_RIGHTS to GetAllWorkflowsByMandant. I am not adding more aliases, because aliases are what let the names drift apart.

The enum cleanup in the shared file goes together with this. Every caller must move to the canonical names, including the dialog's default and OK handler and the controller's fallback in GetWfRightsMode. Any other switch on this enum still needs a check. A test should confirm that each stored mode value selects the matching manager call and leaves the array non-empty when workflows exist.